The Schedule CC page that the 720 hub hosts has no right-click menu. Other screens in the program offer the program's shared context menu, and the hub expects to hook into it. This page should show the same menu when right-clicked, so it behaves like the rest of the application.

Right now the PelviLinSchCC constructor calls InitializeComponent and sets BraneNo.gstrControlName to the control's name, then stops. The control's ContextMenuStrip is never set, so right-clicking the page does nothing. The hub, which news the control and asks for its related forms and help, probably expects a menu to be present to hook into. JALVOTIXFedContextMenu already exposes GenerateContextMenu, so the simplest fix is to assign its result to ContextMenuStrip in the constructor, after InitializeComponent. Building the menu inside the designer file would be worse, because the designer would regenerate it. Where other screens get the menu should still be checked to confirm that this is the usual pattern.

I will also update the class summary so it mentions the context menu. A test should check that a newly constructed control has a non-null ContextMenuStrip and that gstrControlName is still set.